A server configured with a watchdog timeout of zero, or one that is negative, gets reported as "Watchdog expired" on every tick, because any elapsed time exceeds ten times zero. A non-positive timeout should mean the watchdog is not monitored, so these servers stop producing false expiry errors and expiry handling.

The monitoring loop works out how long it has been since a server's watchdog last triggered. It flags expiry when ten times WatchdogTimeout is less than that elapsed time, then writes an error trace and calls WatchdogExpired. The comment over the check says this happens again on every tick until the server triggers. When WatchdogTimeout is zero the threshold is zero. Any positive elapsed time passes the comparison, so a server that has no real timeout is reported as expired on every tick. A negative value behaves the same way. I read a non-positive timeout as "watchdog disabled" and guard the comparison with WatchdogTimeout > 0, which skips both the trace and the WatchdogExpired call.

I could instead filter these servers out earlier, when watchdogs are collected, but that requires knowing the rest of the setup, which I still need to check. A guard on the condition itself stays local and keeps the rule for positive timeouts exactly as it is. A test should pin down three cases: a timeout of 0 never fires, a negative timeout never fires, and a positive timeout still fires only once the elapsed time is more than ten times the timeout.